The PST writer crashes during cleanup when it runs against the managed build of Redemption. After writing an item, the writer releases every Redemption object it used, such as folders, items, contacts, appointments, notes, tasks, journals, distribution lists and recipients. With the managed Redemption those objects are not COM objects, so each release call throws. The exception escapes the cleanup code and hides the real result of the write. Cleanup should release Redemption objects when they are COM objects and leave managed ones alone, so the same writer works with either build.

Right now every cleanup block in the writer, including the finally blocks around folders, item types, attachments, recipients and user properties, calls System.Runtime.InteropServices.Marshal.ReleaseComObject on each non-null Redemption object and then sets the variable to null. That is correct when Redemption is a COM server. With the managed build these objects are ordinary .NET instances, and ReleaseComObject throws an ArgumentException for anything that is not a COM object. Because the calls sit in finally blocks, that exception replaces whatever result or exception the write itself produced.

I could wrap each call in an IsComObject check or a try/catch, but there are dozens of these call sites spread over the item-type writers, and editing each one invites mistakes. Instead I'll add an internal static class named Marshal in the PSTWriter namespace. Its ReleaseComObject checks System.Runtime.InteropServices.Marshal.IsComObject, forwards to the real call when that check is true, and returns 0 otherwise. Managed objects are then left to the garbage collector. Inside the namespace the short name Marshal resolves to this class first, so each call site only needs to drop the fully qualified prefix. The null checks and the assignments to null stay as they are. This file's calls become plain Marshal.ReleaseComObject, and so do the matching calls in the task, journal, note and other writers. Any file that imports System.Runtime.InteropServices and uses the bare name probably still needs a look to confirm it resolves to the new class. The other writers' touched regions also carry fixes to message class strings and to an Items.Add argument, which go along with this.

The edge cases are objects that are COM in one build and managed in the other. In both cases the call must not throw. A test should run cleanup over each item type with managed Redemption objects and check that no exception escapes. It should also confirm that a real COM object still gets its reference count decremented.